In the Prolog-to-C# output, some predicate classes (such as the `Dbtree__2__500Derives__underscore5_2` subclasses) name the saved continuation `prev`, while the convention is to call it `cont`. The continuation variable should read the same way throughout so the code is easier to follow.

Each `exec(Prolog engine)` override dereferences `aregs[1]` and `aregs[2]`, then stores `engine.cont` in a local called `prev`. It passes that local as the continuation argument to a `Dbtree__1__49xDerives__underscore5_2` constructor as a tail call. The value really is the engine's continuation. Calling it `prev` suggests a previous frame or a backtracking point, which it is not. Renaming the local to `cont` matches the field it comes from and the role it plays as the constructor argument. Behavior does not change: same value, same constructor, same argument order.

This is a rename only, not a logic change, so I'm not restructuring anything. Other exec bodies in this file and in other files probably use the same `prev` pattern and should get the same rename; I still need to sweep for them. No dedicated test is needed. The build should pass, and the existing tests for these predicates should give the same results as before.